Typing a partial code into the account transaction type look-up, such as "TTCH", and leaving the field should open the transaction type browse with matches from every input type. Today the look-up sets no filter, and the browse then ends up showing nothing. The user should be able to pick "TTCHQ" there.

The look-up, when its text changes and it loses focus, opens AccountTransactionTypeBrowse without choosing an input type. A look-up that sets no filter passes 0. The browse's enumAccountTransactionInputTypeSelection, however, defines All as -1. A 0 therefore matches no member, and it probably gets treated as a real input type that no row has, so the grid comes up empty. I could make every look-up pass All explicitly, but other callers probably pass 0 too. Making All equal 0 fixes the unfiltered case in one place. I still need to check whether anything stores or compares -1 before I rely on that.

The test builds a look-up inside a shown host Form and types "TTCH" into textEditCode. It then calls HandleLeaveWhenTextChanged and pins two things. The opened browse grid holds exactly one row, with code "TTCHQ". Accepting that row sets lookUp.IntValue to the expected oid. The host form is then closed.